The generated position script posts its cache-regeneration request to nortefen.aspx with only Lang, Object, Operation and ID. It should also pass the current instance, so regeneration runs against the same site instance that produced the script, not a default one.

The position output builds inline JavaScript with a Post() function. It calls _ajax.Post on Manager.GetWebPath() + "nortefen.aspx" with Lang, Object=Position, Operation=GenerateCacheFile and the position id. The script compares expireMinDateTime with the current date, probably to decide when to trigger this request. The request carries no InstanceID. So on a multi-instance setup the handler probably falls back to some default instance and regenerates the wrong cache, or fails to find the position.

The fix is to put InstanceID into the query string as the first parameter, next to Lang, using the same concatenation the URL already uses. I should check that InstanceID is in scope in this method the way Lang is. I should also check whether nortefen.aspx reads InstanceID from the query string, and whether any other generated URLs in this class also leave it out. A test should render a position script and assert that its GenerateCacheFile URL contains InstanceID= with the expected value.